The equipped materia IDs and the materia asset bundle names for slots 1–4 on this model can be assigned but never read back. Any code that needs to know which materia sits in a slot, or which bundle to load for it, has no way to ask. These eight values should be readable from outside the class, the same way they can already be set.

Right now EquippedMateriaId1 through EquippedMateriaId4 and MateriaAssetBundleName1 through MateriaAssetBundleName4 are set-only properties. Each one writes to its backing field, such as equippedMateriaId1 or materiaAssetBundleName1, and offers nothing to read the value back. So the data gets stored and then cannot be reached from outside, which blocks anything that wants to show equipped materia or load its bundle. The smallest fix is to give each property a getter that returns its existing field. That keeps the setters exactly as they are, so current callers keep working. I could instead expose the fields directly, or group the four slots into an array accessor. Both would change the shape of the model, and an array would break the per-slot naming that callers already use, so I'll keep the eight separate properties.

A field that was never assigned will simply return null. Callers have to treat null as "no materia in this slot". The other files that need these values also have to change to start reading them, and those still need checking. A test should set each of the eight properties and confirm it reads back the same value. It should also confirm that an unset slot reads as null.